Several presentation tests reach around the game instead of using it the way a player or level designer would. The menu tilt test writes the accelerometer value directly, because the host's command set has no way to tilt the device. The looks test switches an NPC's mood by hand in the middle of a mission. The armory test only checks that the camera reaches its two points, so it would still pass if the black mask never covered the cuts. I want these tests to use the host's typed commands and the scene's own mood setup, and I want the armory test to check the mask as well as the points.

Right now the menu background test sets Input.acceleration itself and calls host.Wait(1). A player at the typed prompt cannot tilt at all. The host already turns tap, drag, key and wait into input, so tilt belongs there too, as "tilt X Y". The host sets the acceleration and then steps once. With that in place, the test can feed "tilt 0.1 -0.1" and "wait 1" through host.Run and check the same 30 and -30 offsets. The prompt text and the unknown-command help line both list the commands, so both need to name tilt.

The looks test starts with Mission() and then calls Idle_Call() on Enemy_2 at runtime. It waits 3 seconds and checks the animator. That proves the call works when made by hand, not that a scene can start an NPC in that mood. The scene builders also set raw fields like customIdleState = 3 or 5, and for the base NPC they set enemyMood and idleBehaviour. I'd rather every NPC get a Set_My_Mood and go through its presets. The base builder calls Idle_Stand. Level 5's walker calls Idle_Walk after its walk points are set. The caller calls Idle_Call. Level 9 uses HostageStand and Captor. The test then moves to FromMenu(5) and checks right away that Caller is in Idle_Call, with no extra wait. The test still finds Enemy_2 and shoots Enemy_1. NpcTests checks Enemy_1 in level 5, but I still need to confirm that Enemy_2 is built there. NpcTests also drops its own Idle_Call assertion and the Idle_Call branch of its State helper, and its test name loses "take calls", so the caller check lives only here.

For the armory, the fly points at (0,2,5) and (5,2,5) are too close together. A "between the points" check can't tell mid-flight from arrival. I'll move them to -15 and 15 on x and read the targets from fly.lerpPoints instead of hard-coding vectors.

The test should pin down this sequence. After 2 seconds the camera is within 0.2 of point 0 and the mask is in Black_Mask_Apply. After another 2.7 seconds the mask is in Black_Mask_Remove and the camera is more than 1 away from point 1. After a further 1.6 seconds the camera is within 0.2 of point 1 and the mask is back in Apply. The test name should say that the mask is off between the points. These waits depend on how Startup_Effect paces its lerp and mask triggers, so I need to check them against that code. A near-boundary timing would make the test flaky.